In arcade mode, the tower upgrades that the campaign's tech tree unlocks (Composite Bow, Outpost, Repeating Ballista, Repeating Crossbow, Rangers, Sniper) should also be researchable in the arcade's own tree. Once researched, they should be usable in the next arcade battle. For example, a Guards tower should upgrade to the Composite Bow. Players expect arcade runs to offer the same tower progression as the campaign, and today that path through research and into battle is not checked to work.

The arcade tests already boot the game, open the arcade and drive its screens through clicks. One test checks builders and the HQ type, and another checks score boards. None of them covers the arcade tech tree leading to a tower upgrade inside a battle. I want a single end-to-end test. It opens the research screen and gives itself points with the Shift+Shift+0 key combination pressed three times. It then researches a fixed sequence of nodes: four prerequisites (two tier-1 and two tier-2 tower upgrades), followed by the six tower unlocks. For each node it clicks the node's button in TechTreeArcadeUIManager._ttUI.techElements and then the details panel's research button.

After the research I assert that ArcadeTechManager._atm.IsTowerUnlocked returns true for each of the six campaign tower names. That pins the link between arcade tech ids and tower names. Checking only tree state is not enough, though. The real need is that the unlock reaches the battle's upgrade UI. So the test leaves the tree, picks the first element, fights on easy and waits for "04_BattleMap". It dismisses the intro and micro tutorial and places a tower at a fixed spot.

Tower placement and upgrading take time, so I poll in bounded loops of up to 120 steps of 60 frames instead of fixed waits. That avoids hangs while still tolerating slow builds. I use Single() on towersInMap so a stray extra tower fails loudly. Then I select the tower, press upgradeToTowerButton_1, wait while towerBeingUpgraded is set, and assert that towerName is "Composite Bow". Game.NoErrors at the end catches logged exceptions along the way. Making this pass probably means the arcade tree data and the upgrade buttons have to consult the arcade's unlock state. That part lives in other files I still need to look at.